The game is built against the old Tao.Glut binding, which makes it hard to run on current setups or under a test harness. The text-drawing code also passes a string straight to glCallLists. The game should build and run on Tao.FreeGlut, and text should draw correctly.

This file draws text. It splits the string on '\n', and for each line it pushes the matrix, calls Gl.glCallLists with the line's length and GL_UNSIGNED_BYTE, then pops and translates down 20 units. Right now the string is passed straight in as the data argument. Under FreeGlut that probably does not bind correctly: the call needs a byte array, and a .NET string is UTF-16. If it got through at all, it would hand GL two bytes per character, not one. Encoding each line with Encoding.ASCII gives one byte per character, so the byte count matches str2.Length. Characters outside ASCII become '?' and therefore draw the '?' glyph, which I can accept.

Both text-drawing routines in this file have the same loop, so both need the fix. The using directive also moves from Tao.Glut to Tao.FreeGlut, as in the other files. A test should draw a multi-line string in a GLUT window and check that nothing fails and the right glyph lists are called.